The report-launching code builds column lists for the Date of Last Work, All Work Between 2 Dates and Work in Progress forms in local variables with opaque names like motTables, motFields, mfessc and mtessc. The same name means different things in different blocks: motFields is a grouping list in one place and a list of columns to hide in another. That makes it hard to tell which list drives what and invites mistakes when reports are added or changed. The variable names should say what each list does, and the comments should match. Report behaviour must not change.

Each of the three report branches sets up string arrays per report name in a switch and then passes them positionally into a form constructor. For DateOfLastWorkForm, motTables gets { "TimeRecorded", "DateOfLastRecord" } for Awaiting Payment, Cases for Submission and Opened Cases, and motFields gets { "PoliceCourtID" } for Closed Cases by Police Station. For Awb2dForm, motFields holds grouping keys like ContractNo, UFN, EarnerReference and CostType, and motTables holds WorkValue and DecimalHours. For WipForm, mfessc holds the grouping columns, mtessc holds Value and Hr (Dec), and motFields holds a long list of detail columns for Open Cases. None of these names tells a reader what the list is for, and motFields is used for unrelated purposes in the Awb2dForm and WipForm blocks.

The problem is naming, not logic. I can work out each list's role from its contents and from the position it takes in each constructor call. Fields like TimeRecorded and DateOfLastRecord in the Date of Last Work reports look like columns to suppress. PoliceCourtID for the by-police-station report is a grouping key. WorkValue and DecimalHours are the numbers to sum. The Open Cases detail columns are what to hide when the report is grouped by Contract No. I should still check the parameter names on DateOfLastWorkForm, Awb2dForm and WipForm to confirm these readings before I commit to them. The names need to match what the forms actually do with each argument, not just what the values suggest.

I'll use three names across all blocks: hiddenFields, groupBy and summationFields. Using one name for one role everywhere is the point, so a reader moving between blocks sees the same meaning. I'm keeping the existing types as they are: string[] in the first and third blocks, IEnumerable<string> in the second, and IEnumerable<string> for the hidden list in the WIP block. Changing types or pulling the per-report setup into a shared helper would widen the change past a rename and risk altering behaviour. I'll leave that alone.

The main risk is argument order. The constructor calls are positional, so swapping names without keeping each value in its slot would quietly move columns from hidden to grouped. The DateOfLastWorkForm call must still pass the old motTables value, now hiddenFields, ahead of the old motFields value, now groupBy, followed by null. Awb2dForm must still get null, then the grouping keys, then the summation list. WipForm must still get the hidden list first, then grouping, then summation, which matches the existing motFields, mfessc, mtessc order. The defaults stay the same: reports without a case keep null lists. "All Work Between 2 Dates" still hits the default and passes nulls. Queries and the complete-only flag are untouched.

The comments that explain the defaults mention "extra tables or fields" and "null field and table lists". Those need rewording so they describe the new names, such as no hidden or grouped fields, and null groupBy and summationFields. Otherwise they contradict the code. Nothing outside these locals changes, so callers and the form classes are unaffected. I'll still search for any other report-launch sites that use the same opaque names, since they would benefit from the same treatment later.

A test, or a manual check if no harness exists, should show that each affected report renders exactly as before. Awaiting Payment, Cases for Submission and Opened Cases should still omit TimeRecorded and DateOfLastRecord. Closed Cases by Police Station should still group by PoliceCourtID. The three summary reports should still group and total WorkValue and DecimalHours the same way. Work in Progress and Open Cases should keep their grouping, totals and hidden detail columns. If the forms expose their configuration, asserting on the lists each constructor receives would pin the argument order directly.